When a dataset's XML fails to load, the manager still activates it on the tracker, and setup keeps running every frame. Also, two image targets with the same name throw and abort target setup. A failed load should be dropped once, and duplicate names should not stop setup.

Right now Update ignores the result of m_Dataset.Load. It stores the result in isLoaded and then calls tracker.ActivateDataSet on the dataset anyway. The doc comment says setup is retried until Load succeeds. A bad or missing XML path will not fix itself, so retrying it every frame only repeats the failure. I will return early when Load fails, so nothing is activated, and set targetCount to 0. That is probably what makes the per-frame guard stop trying, but I still need to check the condition that gates this block. I will also reword the comment: retrying now depends on the tracker existing, not on Load. The early return probably also skips the later "Tells LoadDataset's caller" notification. I need to check whether callers expect a signal on failure.

In the target loop, dicTB.Add throws when two behaviours share a name. That exception ends the loop, so any targets after it never get registered. I could skip duplicates with a ContainsKey check. Instead I will assign through the indexer, so the later behaviour wins. AddComponentByType runs before the dictionary write, so both objects still get their components. Only the lookup points at the later one. Tests should check three things. A failing path must never call ActivateDataSet and must not call Load again on later frames. Duplicate names must not throw. dicTB must map a shared name to the later game object.